The activities hub has no way to redeem a gift code and no VIP gift bags. Players who receive a code from the server's list have nowhere to enter it, and VIP players cannot buy the bag meant for their level. Both should appear in the hub after 七日签到, in that order. A valid code should grant its gift once, and a second try with the same code should be refused with the "code used" message. The VIP bag for the role's level should be bought and used at once, crediting its contents. Tests should cover both behaviours.

The activity tests open the hub from the main page and reach entries by position. The doc comment on OpenActivity lists the in-progress activities in order: 兑换, 武功争霸, 军团争雄, 主城争先, 过关斩将, 讨伐首领, 七日签到, followed by those still to come. One existing test clicks the entry at ScrollList/Panel/7 and then checks that the ActivityTipWindow shows the Tip of ActivityConfig 1704. At position 7 that is the first upcoming activity, directly after the seven running ones.

Adding gift-code redemption and VIP gift bags as two more in-progress entries after 七日签到 moves everything after them down by two. The click on Panel/7 therefore has to become Panel/9, or the tip check would land on the gift-code entry. I also extend the OpenActivity comment with 礼包兑换 and VIP礼包, so that later readers count places correctly. Positional addressing is fragile, but the whole file already works this way, and switching to addressing by id only for these entries would make them inconsistent with the rest.

The gift-code entry has no window of its own. Its input field and button sit inside the scroll list item, under a switch child. So instead of OpenActivity, the test opens the hub directly and waits for the switch child matching 1002 with Play.Until. It uses the returned name to build the path to InputField and Btn. The code SANGUO2024 must be in the server's list for a player entered as "Coded". That setup lives in the test environment and probably still needs to be added or checked there, together with the gift of 100 of item 90101. The test enters the code, reads 100 from the GetAwardWindow, confirms, and checks that Res1 on the money bar equals the "rmb" setting plus 100. It then clicks again without typing anything new, because the field should still hold the code, and expects the confirm pop-up to show the text of Receive_error_gift_code_used. That second step is the part that matters most: a code must pay out only once for the role.

The VIP bag does open a window, VipGiftView, so OpenActivity(8, "VipGiftView") fits. For a role entered as "Vipped", the first row's title should read Vip_Gift_Tip1 formatted with 0, meaning level 0. Clicking its SureBtn should show 50 of item 90101 in the GetAwardWindow. The money then should read rmb − 10 + 50, which pins down both the price and the fact that the bag is used at once rather than placed in the bag inventory. The "Vipped" setup and the bag's price and contents come from configuration, which I still need to confirm matches these numbers.

Beyond the tests, the game side has to register both activities in the hub's order after 七日签到. It needs the gift-code item with its input and a server request that rejects reused codes, plus VipGiftView with its data list, buy handling and language keys. None of that is in this file, and each piece needs its own look.

In short, the tests pin down the new ordering (places 7 and 8, and upcoming entries starting at 9), a single payout per code with the exact refusal text, and the bag's price and immediate use, both checked against the currency shown on the main page.